Parsing a Vector2 from a string such as "{12.5, 34.25}" breaks on machines whose locale uses a comma as the decimal separator. The values are misread or parsing throws. The result should be the same on every machine, whatever the system culture.

The Vector2 parser splits sourceString on commas, spaces and braces. It then calls float.Parse on the first two pieces with no format provider, so the current thread culture decides the decimal separator. Under a culture like German or French, "12.5" is not read as twelve and a half. Depending on the culture's rules it may be rejected or read as a different number. The stored strings are probably written with a dot, so the parse has to be independent of culture. Switching the thread culture globally would affect unrelated code. Passing CultureInfo.InvariantCulture to each float.Parse call keeps the fix local. A comma can never be a decimal mark here anyway, because the split already treats commas as separators.

GetVector2Array and any similar parsers elsewhere in the class probably need the same look. I will check them separately. A test should set the current culture to one that uses a comma decimal, such as de-DE, then parse "{12.5, 34.25}" and assert the exact components.